When one character on the shared human rig hides an ear, hair or similar slot, other characters built from the same rig can lose that attachment too. Each character's hair, ears and equipment should depend only on its own settings, so the player and NPCs look right.

Today, when `SetSkin` decides a slot should show nothing, it does two things. It sets `slot.attachment` to null, and it also sets `slot.Data.AttachmentName` to an empty string. The ear branch does this when `isShowEarForHair` or `isShowEarForArmor` is false, and two later else-branches do the same. `slot.Data` is probably the slot definition that every skeleton loaded from the same skeleton data shares, not state owned by this one instance. Blanking its `AttachmentName` rewrites the setup-pose default for every character on that rig. So a player whose hair hides the ears can strip the ears from an NPC, and from anything that later resets to the setup pose.

I'll drop the writes to the shared data and keep only `slot.attachment = null`. That hides the slot for this instance alone. Other characters' defaults stay untouched.

A test should dress the player and an NPC on the same rig with different hair styles. It should check that each one shows `EAR` exactly as its own style's `isShowEar` says, and that the hair and equipment slots show the expected attachments.